Many test methods across the test suite start with a job-number prefix such as J14_, J16_ or J33_, and a few file comments begin with "Issue 3". These numbers point to an outside job list that readers of the code don't have, so they carry no meaning in test runner output. The numbers also clash: two tests share J16 and two share J33. The prefixes and issue references should go, leaving names that describe only the behaviour under test. Each name should still read as a proper sentence starting with a capital letter, and no test logic should change.

In the AI test class every [Fact] method name begins with a job tag: J14_Neutral_NPCs_walk…, J15_Orders_stop…, J16_Enemy_NPC_fights…, J16_NPC_takes_its_ranged_weapon…, J17_AIFakeAttackHelper…, J18_NPC_hit_by_a_feared_player…, J21_FractionMap… and J23_AICarTrigger…. The rest of each name already says what the test checks. The J number only ties the test to a numbered job list, and even that link is weak because J16 appears twice in this class. The car, quest, UI, road-path and character test classes use the same prefixes, and the combat and character files have comments that begin "Issue 3". The character comment also lists job ranges (J1-J4, J6-J13).

The fix is a plain rename. I will strip the Jnn_ prefix and keep the rest of each name unchanged. I could rename everything into a new scheme, or move the numbers into a trait or attribute. A trait would keep the link to the job list, but that list isn't part of the codebase, so I will drop the numbers completely. The descriptive part already follows a consistent pattern of subject first, then behaviour.

Removing a prefix sometimes leaves a name that starts with a lowercase word. Examples in other classes are J19_criminal…, J29_race…, J24_a_quest…, J03_damage… and J06_carries…. In those cases I capitalise the first letter (Criminal_, Race_, A_quest_, Damage_, Carries_) so every name starts the same way. In this AI class each remaining name already starts with a capital letter or a type name, so nothing needs capitalising here. Another risk is that two tests in one class end up with the same name, which would not compile. I checked: the two J16 names here differ after the prefix, and so do the two J33 names in the UI class. The comments lose their "Issue 3," lead-in and the job ranges but keep their description.

No behaviour changes, so there is nothing new to test. Method bodies, [Fact]/[Theory] attributes and InlineData stay as they are. The check is that the suite builds and the same number of tests are discovered and pass under the new names. I should also search for anything that filters or refers to tests by the old J-prefixed names, such as CI filters or documentation, which would need updating too.